Game-over tests need a "restart" that acts like a fresh launch of the program while keeping saved data. Today the game's static globals are not reliably put back to their starting values between runs. State such as whether a game is playing, or entries in shared dictionaries, can carry over and make later runs behave unlike a real new start.

Today `Restart` resets `Global` by invoking its type initializer through reflection and then reloads `PlayerPrefs`. I don't want the reset to depend on re-running a static constructor by hand. That reruns whatever the constructor does, not just the field defaults, and it is not clearly a sound way to get the starting state back. I'd rather record each non-literal field of `Global` once, at the time `Host` is first used, before any run has touched them. Then on restart I write those values back. Constants are skipped, since they can't be set.

The catch is reference values. A dictionary saved that way is the same object the last run filled up, so for any `IDictionary` field I create a new empty instance of the same type instead. Other mutable references, such as lists, would still be shared, and that probably needs a look. Static readonly fields may also refuse `SetValue` on some runtimes. The game-over tests pin this down: they play, credit coins, restart into "Game", and expect a fresh run.